The program lets users pick folders, file types and a schedule, but it cannot actually back anything up or restore it, and the saved folder list is not read back in when the program starts. The menu, Backup and Restore forms need shared code that reloads the saved folders, runs a backup of the selected files into a chosen folder as a zip, and logs its outcome. A backup that never finished must show as incomplete so it cannot be restored. Folder paths should be split on the system's directory separator rather than a hard-coded backslash.

Right now the shared module reads the start-search settings, builds the folder tree and parses the backup log into the list view. It has nothing that reads the FoldersToSearch file back into ConfigTable, and nothing that runs a backup. The new menu form calls a loader at startup, and the Backup form calls a backup routine with the chosen folder. Both have to live here beside the rest of the log and config handling.

For the loader I read FoldersToSearch one line per folder, the same shape WriteChecked writes. ConfigTable is sized generously, filled, and then trimmed to NumConfigEntries - 1, the same way Button1_Click trims it. An empty file gives an upper bound of -1, which VB accepts as an empty array, and NumConfigEntries stays 0. The catch blocks follow the module's existing pattern of a MsgBox for each exception type. A missing file on a first run will produce one of those messages, so the startup path probably needs a look there.

Run_Backup takes the next number after LastBackupNumber and names the zip with that number and a timestamp. It writes a "1" record before doing anything else, so every attempt appears in the log. It then writes "3" with the file count, time, size and number on success, or "9" if BackupStatus still reads "Backup NOT Completed" when it is done. That covers a missing backup folder, an empty selection and any exception, without scattering log writes through the branches. Files are taken from directly inside each ConfigTable folder, with no recursion. IsSelectedType returns on the first "yes" row that lists "ALL" or a matching extension, so each file from a folder is added only once. Each zip entry name is the full path minus its root, which lets the restore form recreate the tree under whatever folder the user picks. Size is divided by 1024 and then 1000 so it matches how CalcCurrentBackupData reports MB. Load_Last_Backup_Date runs at the end so the menu labels pick up the new backup.

The log parser has a subtle problem. When a "1" record arrives while BackupFlag is still True, the previous backup never closed, and the parser emits a row for it using bkupNum as the image index. bkupNum probably still holds whatever an earlier record set, so an unfinished backup could show the completed icon. The restore form treats image 1 as the only restorable state. Resetting bkupNum to 0 at that point marks the row as incomplete and keeps it from being restored.

I also replace the literal "\" used to find ModSearchFolder with IO.Path.DirectorySeparatorChar. I set the tree's PathSeparator to match, so node full paths and split folder paths use the same separator. On Windows the behaviour is unchanged. The alternative of keeping literals and fixing them only where they break would leave the two sides able to drift apart. A path with no separator still makes Substring throw, and the general handler still reports it.

Tests should cover these behaviours. Run_Backup over a temp folder with mixed extensions should produce a zip holding only the matching files, with root-less entry names, and the log should end with a "1" and a "3" record. A missing backup folder should give a "1" followed by a "9". An empty FoldersToSearch file should leave an empty ConfigTable with a count of 0. A log with two consecutive "1" records should give image index 0 for the first. A backup followed by RestoreFiles into a fresh folder should recreate the same relative files.